A wormhole is supposed to lose one jump each time the ship goes through it, and the count has to survive a save and reload of the sector. Today it does not persist: after a jump and a reload, the wormhole's toll field in the sector data holds the same value as before, so the number of jumps never goes down in the save. Each wormhole's remaining jumps should be written back so it eventually runs out and refuses further jumps. Ordinary gates' tolls must stay unchanged.

The save routine walks the sector's object lines and rewrites the ones whose live state can differ from the file. It first gathers prescanned line ids from stations, warpgates and structures, and it writes resource values into field 6. For a wormhole, the jumper decrements WARPGATE_fee on the gate and then calls saveActiveMapData. That save has no step that puts the fee back into the gate's line, so the decrement is lost. Reloading the sector restores the original toll.

I want to reuse the existing warpgate loop. While it collects prescanned ids, I will also record each wormhole's line id against its current fee in a dictionary. Then, when I reach a WARPGATE line whose line_count is in that dictionary, I will overwrite field 7, the toll, and rejoin the line the same way the resource branch does. The loader reads the toll as a whole number, so I store Mathf.RoundToInt of the fee rather than the float's text. Only gates with WARPGATE_is_wormhole set go into the dictionary, so regular gate tolls are still written exactly as read. I use the indexer instead of Add, so a repeated line id overwrites the entry rather than throwing.

A test should read the wormhole line's field 7 before a jump and check that it is one lower afterwards. It should then come back through the return gate to the wormhole, which at that point has no jump left, and confirm that the next attempt leaves the player in the same sector. It should also confirm that no exceptions were logged.